The Windows installer signer check still depends on the old agent update service for its trusted publisher name and its diagnostic messages. That service is being replaced by one shared update service, and its diagnostics now go to the application log. The verifier contract also changes: callers now pass the installer path together with a publisher key hash. The Windows check needs to fit that contract and keep its current behaviour, so the new update flow can check a downloaded installer and failures still show up in the log.

Today the Windows verifier's main method is IsTrusted(filePath, out reason). It runs WinVerifyTrust on the file, reads the first signer from the provider state, and checks that the signer certificate chain is not empty. It takes the leaf's encoded length, capped at 65535, and refuses anything under 256 bytes. It then requires the code-signing EKU 1.3.6.1.5.5.7.3.3, builds the chain with online revocation checking, and finally compares the signer subject with an exact ordinal match against the expected publisher. Each rejection writes a diagnostic line and sets a reason for the user. The expected subject and the diagnostics sink both come from PelriTorAgentUpdateService.

That service is going away. Its place is a new static UpdateService, which holds TrustedWindowsPublisher along with version parsing and repository checks. Its Diagnostics method writes through an ILogger, prefixed with "Update:". The logger starts as a NullLogger, and AppHost.Start sets the real one once the container is built. So this file has to point at the new class for both the constant and the diagnostics. Otherwise it will not build once the old class is deleted.

The verifier interface now also asks for Verify(path, publisherSpkiSha256), a plain bool with no reason attached. I am implementing it as a one-line call to IsTrusted, throwing away the reason. Rewriting the trust walk around the new signature would risk the careful pointer and struct handling for no gain. Keeping IsTrusted as it is also keeps the documented reason contract intact: reason is always set on false and empty only on true. Any caller that wants to show the user why an installer was refused can still use it. I also considered leaving a forwarding shim named after the old service. I am not doing that, because it would only hide the rename and leave two names for one thing.

This Windows check does not read the publisherSpkiSha256 argument. It still decides only by the Authenticode result, the EKU, the chain, and the exact subject. Whether the Windows path should also compare the key hash is a question I am noting for follow-up rather than settling here. The shared interface and its other implementations still need a look to see how they use that argument.

Edge cases: any diagnostic that fires before AppHost.Start runs goes to the NullLogger and is lost. For an update check that should be fine, since checks run after startup, but it is worth confirming. The subject comparison stays ordinal and exact. That means a change in the order of the certificate's name fields would be rejected, and that is the existing behaviour. Beyond this file, every other reference to PelriTorAgentUpdateService has to move to UpdateService, along with the interface definition and its callers. Places that construct the verifier probably need the new method wired in as well.

For tests, WinVerifyTrust cannot reasonably run in unit tests, so coverage has to focus on the parts around it. Tests should pin down UpdateService.TryParse and IsNewer, especially the rule that a release beats an installed prerelease of the same version. They should cover IsValidReleaseRepository with and without a trailing slash, query, or user info, and the signed-manifest tests that are already being written. A fake IUpdatePublisherVerifier can drive the installer step. A quick check that Verify and IsTrusted agree on an unsigned file on Windows would guard the delegation.